On the main menu, clicking the status bar's error bar opens a full-screen active-errors viewer on a form of its own. After that viewer is closed, it seems to keep reacting to alarm changes, so it does not behave like a closed window. Pressing Clear errors in a viewer that is still open should then empty that viewer's list as usual. Closing a viewer should fully end its involvement with the alarms, so nothing left behind interferes with later clearing.

ErrorViewerActiveErrors subscribes to the alarm manager's AlarmsChanged event and polls the alarm list through a cancellation source, _alarmsCts. Its teardown appears to be driven by losing its Parent. When the status bar's ErrorBarClicked handler sets FullScreen, the viewer sits on a separate owned form. Closing that form disposes the viewer, but the viewer still has its Parent. So the handler on AlarmsChanged stays attached and polling continues against a disposed control. It probably competes with, or throws during, the refresh of a live viewer when Clear errors fires the alarm changes.

The fix I want is to tie cleanup to Disposed as well. On disposal the viewer cancels _alarmsCts (null-conditionally, since polling may never have started) and removes the AlarmsChanged handler. I prefer this over guessing at parent changes or hooking the owning form's FormClosed. Disposal is the one event every hosting path goes through, and removing a handler twice or cancelling an already cancelled source does no harm. The parent-based path can stay as it is. The handler also needs a look: its comment says events can arrive off the UI thread, so an event already in flight at disposal must not touch the control.

The test drives the real path. It puts a ucStatusBar on a menu form that sets FullScreen the way the main menu does, invokes OnClick on lblMessage, and presses CloseButton on the single owned form. Then it raises NozzleIncompleteSequence through p18=2 and adds a fresh viewer with AllowClear. It waits until the ErrorViewer list has items, presses ClearErrorsButton, and asserts the list is empty. Finally it restores p18=0 so later tests start clean.